The registry helpers accept any path that merely contains "Licenses\" somewhere, not just paths that begin with it. This goes for the main write under HKEY_CLASSES_ROOT, the optional second key and the delete routine. Delete then strips the first nine characters on the assumption that they are that prefix, so a path with the text in the middle sends the wrong subkey to be deleted. All three places should accept only paths that start with "Licenses\".

Right now each guard tests `IndexOf(@"Licenses\", OrdinalIgnoreCase)` for a match at any position. The write path and the `path64` second write both accept something like "Foo\Licenses\Bar", which is just what the comment above them says: only paths that contain "Licenses\" are written. The delete routine is worse. It calls `path.Substring(9)`, and its own comment admits the containment check does not guarantee the prefix. So for a mid-path match it drops nine unrelated characters and gives a wrong key to `DeleteMatchingKeys`.

One option is to keep the containment test and cut the path at the match index. That would still let writes and deletes reach paths with an arbitrary leading part, which the delete routine's comment does not assume. Switching all three guards to `StartsWith` with the same ordinal ignore-case comparison makes the check match the stated rule, and it makes `Substring(9)` correct by construction. I'll rewrite the delete comment to say the check now requires the prefix.

Some edge cases need thought. Paths with a leading backslash or other leading text are now rejected and return `ok` unchanged, so callers that build these paths probably need a look to confirm they pass the bare form. Case differences are still tolerated. A path of exactly "Licenses\" passes, and delete then receives an empty string; I need to check what `DeleteMatchingKeys` does with that. Tests should pin down that a mid-path occurrence writes and deletes nothing, that a prefixed path in any casing is accepted, and that delete receives the text after the prefix.